The "Spiced roll" level consists of sprinkling alone. It never makes the rolls that the sprinkling works on, so it can only be exercised by staging rolls on the plate by hand. The level should instead play the way a player meets it: roll salmon and cucumber, cut, serve, and then sprinkle the served rolls.

Right now the level list builds "Spiced roll" from SprinklingParts.Data() only. The sprinkling job and the test work around that: they call SprinklingParts.RollsOnPlate to fake the plate, the job starting the level straight at SprinklingPhaseData and the test watching a local completed flag. Sprinkling never runs on rolls that an earlier phase produced. I'll give the level the chain the other roll levels imply: RollingParts.Phase(Salmon, Cucumber), RollingParts.Cutting(), ServingParts.PhaseData(), and then SprinklingParts.Data(). Building a one-off fixture would keep the staged plate, and the staged plate is what I'm trying to get rid of.

With the chain in place, the job and the test can start "Spiced roll" at RollingPhaseData and play until SprinklingPhaseData. Completion then shows up as GameCycle.Instance.CurrentGamePhase moving past the sprinkling data. The test should check that each SlicedSpicesPlace holds its own spice and that the first sprinkle leaves the phase current. It should also check that after the second sprinkle every roll on the plate has a slicedSpicesParticlePos. That last check replaces the old assertion tied to roll 0, because the order in which serving leaves the rolls is probably not fixed.